The main launcher window (the Main form) still names its handlers after the designer defaults: Form1_init_ui, Form1_MouseDown, pictureBox1_Click, pictureBox5_Click and pictureBox6_Click. The controls themselves are already called close_btn, minimize_btn and logo_l, so the names no longer match. The handlers should follow the form and control names, so it is clear which handler belongs to which control, with no change in behaviour.

The form is already called Main, and Main_Load follows that pattern. The other handlers still carry stale names. pictureBox5_Click checks Vars.install_process for close_btn. pictureBox6_Click minimizes the window for minimize_btn. pictureBox1_Click is an empty handler on logo_l. Form1_MouseDown handles dragging with the left button. Form1_init_ui is called when Vars.csi is true, after Vars.aTimer stops. I'm renaming each one after what it serves: close_btn_Click, minimize_btn_Click, logo_l_Click and Main_MouseDown. Form1_init_ui becomes init_ui instead of Main_init_ui, because it is a plain method, not an event handler.

A rename only works if every reference moves with it. In the designer file, the Click and MouseDown subscriptions have to point at the new names, or the build breaks. The call to init_ui inside the timer check also has to change. init_ui is public, so other files might call the old name; I still need to search the project for that. There is nothing to test beyond a clean build. After that, a quick manual check should confirm that close, minimize and dragging the window still work.